The work-days editing screen no longer builds against the current shared libraries. Model names like Profile, DayInfo, MonthInfo, Note and FinanceModel are now ambiguous between two imported namespaces, and the "work days changed" notification raised on going back no longer compiles. The screen should build again and behave as before.

This fragment imports both WorkingTimer.Core.Models and WorkingTimer.SharedObjects.Models. The compiler can probably no longer tell which FinanceModel, Profile, MonthInfo, DayInfo and Note is meant, because both namespaces seem to define those names now. The code here works with the SharedObjects versions, so I'll pin each name to SharedObjects with a using alias. Fully qualifying every use would also work, but it would touch many lines and hide the real logic. Dropping the Core.Models import is not an option, because other types still seem to come from there. WorkingTimer.Core.Constants looks unused now, so I'll remove that import to cut down the noise.

On go-back, the fragment hides the keyboard, navigates back and returns _obsProvider.RaisNotification<WorkDaysChangedObservable, int>(). That call probably fails because RaisNotification now expects the payload as an explicit argument. I'll pass 0. If the old form defaulted to default(int), the behaviour is the same, but I still need to check whether any subscriber reads the value. A test should confirm that leaving the screen still raises WorkDaysChangedObservable exactly once and that listeners refresh their work days.